The non-standard electrode helper no longer builds. The shared sort-direction enum has renamed its members, so the descending value this file uses is gone. The config-data namespace it imports is also no longer needed. The helper needs to compile again and keep sorting the bounded planar faces in descending order.

In FastElectrodeNonStandardHelper the code gathers the bounded planar faces into faceDataList. It sorts them with a FaceDataComparer built from SortTypeEnum.Descending. The check for an upside-down shape then depends on that order: the bottom face is smaller than the other three, and the last face is larger than the smallest. The enum now names its members Asc and Desc. Other callers are moving from Ascending, Descending and the Chinese 升序 to those short names, so this reference fails to compile. I switch to SortTypeEnum.Desc. That keeps the same direction, which matters because flipping it would quietly break the coordinate-system fix.

The file also imports GalnoZo.Config.ConfigData, and I drop that import as part of the cleanup. Whether anything else in the file still relies on it needs a look. A build will catch that, unless ConfigData is also a type name reached through another import. A test should check that the faces still come out largest first and that an upside-down part is still detected.